Saving and loading a component member whose type is a typed component array, such as a Stats[] field, does not restore it. Loading should give back an array of the member's declared element type that holds the same scene objects, just as Component[] members already do.

When resolving queued references, the code picks the element type from the first match. A GameObject gives a GameObject array, and anything else gives typeof(Component). So a member declared as Stats[] gets a Component[] built for it. That probably can't be assigned to the field or property, which breaks restore for any typed component array, while Component[] members happen to work. The fix is to take the element type from the member itself: the FieldType or PropertyType of queueItem.member, then GetElementType(). I could also use the runtime type of array[0], but that would give too narrow a type when the elements are of different subclasses, as in a Component[] holding mixed parts. The GameObject branch stays as it is, and the comment should say that GameObjects and components still must not be mixed.

I also clear refQueue after processing. Otherwise, entries from an earlier load would be resolved again the next time. The test adds a Stats[] team field to Stats and its member list, and checks that it comes back holding the door's Stats. The Component[] case must still pass too.